Managed listeners for the Honeywell RFID service do not receive the reader's events. When Java calls back on a C# implementation of the event listener (device connected, device disconnected, reader created, RFID trigger pressed or released, trigger mode switched), the binding cannot hook those callbacks up to the managed methods. The same gap exists for the tag-read listener. The binding should let Java deliver each of these callbacks to the C# implementation with its arguments intact. Apps need these events to know when the reader is ready and when the trigger fires.

The invoker class for the event listener in Com.Honeywell.Rfidservice has pieces for each callback, but not all of them. There is a static native entry point for each, such as n_OnDeviceConnected_Ljava_lang_Object_, n_OnRfidTriggered_Z and n_OnTriggerModeSwitched_Lcom_honeywell_rfidservice_TriggerMode_. There are cached delegate fields named cb_… for each. There are also the managed-to-Java call paths, for example onRfidTriggered going through InvokeAbstractVoidMethod with a single JniArgumentValue. What the class lacks is the static accessor that the runtime calls to get the delegate it registers as the JNI native method. The registration names on the interface's members probably point at accessors of the form Get…Handler. If they can't be resolved, the native methods are never bound, and Java callbacks never reach the n_ methods.

I'll add one accessor per callback. Each checks its cb_ field for null, builds the marshal delegate around the matching n_ method if needed, and returns the cached instance. Caching matters because the native registration keeps a function pointer to this delegate. Holding it in a static field keeps it from being collected. Building a fresh delegate on every call would risk exactly that. The unsynchronised null check is fine: if two threads race, each builds an equivalent delegate around the same method, and the field ends up holding one of them.

The delegate type has to match the n_ method signature exactly. JNIEnv and this are the two leading IntPtrs, objects are IntPtr, and Java booleans arrive as sbyte. So onDeviceConnected, onDeviceDisconnected and onTriggerModeSwitched take _JniMarshal_PPL_V. onRfidTriggered takes _JniMarshal_PPB_V, because n_OnRfidTriggered_Z has an sbyte parameter. onReaderCreated takes _JniMarshal_PPBL_V for its boolean plus RfidReader. A mismatch here does not compile, so I am checking each against the n_ parameter lists. The method names must also spell out the registration names exactly, including the odd one, GetOnRfidTriggered_ZHandler, which has no underscore before Handler. A one-character difference means the lookup fails silently.

The marshal delegate types themselves have to exist as internal delegates carrying UnmanagedFunctionPointer. I'm putting them in one shared file, with the naming rule documented there, so every invoker can reuse them. The OnTagReadListener invoker needs the same kind of accessor for its array callback, which also uses PPL_V. Its interface is declared twice, once in the generated file and once publicly in ApiDefinition.cs. The generated copy should be excluded so the public one, which qualifies IJavaPeerable as Java.Interop.IJavaPeerable, is what gets built. The listener implementor's constructor also reaches JniPeerMembers through a cast to Java.Interop.JavaObject rather than Java.Lang.Object, and I'm aligning that too. TagReadOption needs a peer type because RfidReader.Read refers to it.

I'm deliberately leaving the n_ bodies and the InvokeAbstractVoidMethod paths as they are. Their behaviour isn't the problem; only the hook the runtime looks up is missing. Generating the accessors by a different pattern, such as registering natives by hand, would break from how every other bound callback is resolved.

A test should implement the event listener in C# and hand it to the RFID manager on a device. It should confirm that device-connected and reader-created arrive, that onRfidTriggered reports both true and false correctly, and that a trigger-mode switch delivers a non-null TriggerMode. A cheaper check uses reflection to call each Get…Handler on the invoker. It should assert the result is non-null and of the expected delegate type, and that a second call returns the same instance.